Two problems affect the document-linking screen. When a user unlinks documents, the confirmation says "Połączono wybrane dokumenty" ("linked") instead of confirming the unlink, and it appears only when the link is still present. The check run before linking a document with a second one only confirms that every WK/Indeks pair exists on both sides, so documents with different quantities or values can still be linked. The unlink should be confirmed correctly, and linking should be refused unless quantities and values match.

In the unlink path, the code calls LoadData(-1, true), reads bs.Current again and shows F_SplashInfoMsg with "Połączono wybrane dokumenty" when drv["ID_DokMM"] is not DBNull. That is the wrong condition and the wrong text for an unlink. It congratulates the user on a link when the unlink failed, and it stays silent when the unlink worked. I'll invert the test so the message appears when ID_DokMM is DBNull after the reload, and change the text to "Rozłączono wybrane dokumenty". I'll keep the re-read after LoadData, because the reloaded row is the real evidence that the update reached the database.

For linking, the FULL JOIN groups both documents by WK and Indeks and selects Ilosc and Wartosc. However, the WHERE keeps only rows where A.WK or B.WK is null, so the sums never affect the result. The plain fix is to also keep rows where A.Ilosc<>B.Ilosc or A.Wartosc<>B.Wartosc. An empty result then means the two documents match pair by pair in both quantity and value. The existing rule that linking happens only when no rows come back stays as it is. The comment above the query needs rewording so it stops saying the amounts are not compared.

There are some edge cases. If a grouped sum can be NULL, <> evaluates to unknown and the row is dropped, so a NULL-versus-number mismatch would probably pass. It's worth checking whether the source columns allow NULL. Wartosc on the second document comes from CenaEwid priced through ISNULL(DS.ID_Dostawy, DS.ID), so exact equality can reject pairs that differ only by rounding. That is strict, but I think it is right here. Tests should cover identical documents (linked), a quantity-only difference (refused), a value-only difference (refused), a missing Indeks (refused), and an unlink that shows the new message.